On the search screen, each product table (ATC, enclosed ATS, switch disconnectors, spares, SDF, fuses, changeover, ACB accessories and breakers, MCCB accessories, MCCB) is refreshed from the server. The local "last updated" sync date is then written whether or not the download worked. If a fetch fails or comes back empty, the device records itself as current and never retries, so users keep stale price lists with no sign of a problem. The local sync date should move forward only after the table's data has actually been downloaded and stored.

Today each branch on this page checks connectivity and calls a fetch method on webServiceCall, such as GetAllATCList or GetAllMCCBList. It then compares the server sync record's UpdatedDate with the local one and, if the server date is newer, calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel with the server record. The fetch methods are declared async void, so the page can't wait for them and can't learn whether they worked. The date comparison and the metadata write run right after the fetch starts, not after it finishes.

That is the cause of the stale data. Inside the fetch methods, any exception in the try block is swallowed by an empty catch, and a null or empty response skips the delete and insert. In both cases the caller has already copied the server date into the local sync record, so on the next visit the dates match and the fetch result is never trusted again. An exception thrown before the try, for example while building the table helper, escapes an async void method with nothing to observe it.

I want every fetch to report its outcome. So these web service methods become async Task<bool>. Each returns true only after the rows have been deleted and re-inserted inside the success path, and false when the catch runs or the response is empty. The caller then joins the result to the existing date check with &&, with the fetch on the left. The download is always attempted, as it is now, and the metadata is written only when it succeeded and the server is newer. I read the result with .Result and don't convert the surrounding handler to async, because that would change every branch of this large method and its early returns. I still need to check whether blocking here is acceptable on the calling thread and inside the fetch's own continuations, since a captured UI context could stall. If it is a risk, an await-based handler is the next step.

There are some edge cases. An empty server list now counts as a failure, so the sync date stays put and the fetch is retried next time. That seems better than marking a table current with no rows behind it. When the dates are already equal, the fetch still runs and returns true, but nothing is written, which matches the current behaviour. An exception raised before the try block will now surface through the Task as an AggregateException at .Result rather than going unobserved. The page's handling of that still needs a look. The ATC comment about the local record reflecting the server date stays true, but only on the success path.

Changing these return types affects every caller, not just this page. The Catalog pages that call the PQS fetches (reactor, capacitor, TSM, AHF and the others) and the control gear fetches (power and control contactors) follow the same fetch-then-compare pattern. They need the same guard, and their web service classes need the same Task<bool> conversion. Any other call site of these methods should be searched for so no caller still ignores the result.

A test should pin down three cases for at least one table. When the fetch throws or the server returns nothing, the local sync record's UpdatedDate stays unchanged. When the fetch succeeds and the server date is newer, the local record takes the server date. When the fetch succeeds and the dates are equal, no update call is made. It is also worth a test that the fetch method itself returns false on an empty list and true after inserting rows.